The switch that picks a spectral-flatness table type (rsType) for each WLAN radio standard uses the generic layout names of RadioFormatInfoType, such as AG_OR_N_20_LEGACY, N_AC_20 and AX_20. Several standards share one of these names, so the code does not show which standard or variant each branch is meant for. It is also hard to compare with the per-standard naming that WlanEvmMac uses. Each branch should read as the standard it serves, and every standard and DL-version combination must still produce exactly the same rsType value as today.

Right now this switch on the WLAN radio standard casts a RadioFormatInfoType member to int and assigns it to rsType. It only uses the generic layout members. 11a, 11g, 11bg and Japan get AG_OR_N_20_LEGACY. 11p and the Japan 10 MHz mode get AG_OR_N_20_LEGACY in both branches of their DL-version test. 11n gets N_AC_40 when the symbol count in ModScalerReslutsTable is 32 or the DL version is the 40 MHz one, and N_AC_20 otherwise. 11ac gets AC_80 or N_AC_20. 11ac160 gets AC_160 or AC_80. All five 11ax cases get AX_20. The branches are there, but many of them assign the same name, so a reader cannot tell what each one is for.

The problem is naming, not behaviour. The enum describes subcarrier layouts, while WlanEvmMac thinks in terms of standards: 11a, 11p, 11n, 11n 40, 11ac 20/40, 11ac 80, 160 and 80+80, and the 11ax flavours. I want each case to say which standard it handles, and the resulting integer must not change.

One option is to drop the duplicate branches and merge the cases that now give the same value. That would make the code say less. The 11p split and the 11ax split follow a real distinction in WlanEvmMac, and collapsing them would hide where a separate table could later go. My approach is to add alias members to RadioFormatInfoType that are set equal to the existing layout members. For example, the 11a and 11p aliases equal AG_OR_N_20_LEGACY, the 11ac 80+80 alias equals AC_80, and all four 11ax aliases equal AX_20. Then each assignment in this switch uses the alias for its own standard. Because every alias is defined as an existing member, the cast to int gives the same number as before. No table lookup or numeric value moves.

Because the aliases share values, a few things need a check. C# allows enum members with duplicate values, but calling ToString or Enum.GetName on such a value may return either name. I still need to look for any code that logs, serializes or parses RadioFormatInfoType by name. Any switch that uses RadioFormatInfoType members as case labels would fail to compile if it listed both an alias and its base. Anything that iterates over Enum.GetValues would now see repeated values. Both need a search across the project. The 11ah case and the other cases I am not renaming keep their current assignments.

The 11p branch stays as odd as it was. The comment says 11p uses its own table when the DL setting is non-zero. The 11p alias still equals AG_OR_N_20_LEGACY, so both branches still give the same value. The new name makes the intent visible, but it does not give 11p a separate table. If 11p needs a separate table, that is separate work and needs its own value and data.

A test should pin down the integer rsType for every standard this switch handles, including both sides of each DL-version or symbol-count condition. That covers 11p with DL zero and non-zero, 11n with 32 symbols and with the 40 MHz DL version, 11ac with and without the 80 DL version, 11ac160 with and without the 160 DL version, and each 11ax variant. The expected values should be captured from the current code before the renaming, so the test shows the mapping is unchanged.